In purchase receipt numbering, the variable holding the base taken from the first posted receipt at or after the invoice is named `prior`. It is actually a later anchor, so the name misleads anyone reading the letter-suffix logic. Rename it to match what it holds, with no change in behaviour.

The code searches `anchors` for the first candidate whose date is after the header's invoice date, or on the same date with an invoice number that compares at or above it under `InvoiceNumberComparer`. It takes that candidate's `Base`. If one is found, it appends `LetterSuffix(suffixIndex++)` in a do/while loop until `used.Add(CanonicalNumber(number))` succeeds. The comment already describes this as reusing the base of a receipt "at or after" the invoice. Calling it `prior` says the opposite, and the next reader could "fix" the search condition to match the name. I rename it to `anchorBase` because it names both where the value comes from and what it is. Something like `nextNumber` would hide that it is only the base, without the suffix.

This is a rename within one block, so there are no edge cases to reconsider. The null check and the suffix loop stay the same. The other renames in this pass, such as `unremovable`, `incomingInvoiceKeys` and `completed`, are separate files with no shared identifiers. Existing numbering tests, such as the case where a later PN5 yields PN5A, or PN5B if PN5A is taken, should pass unchanged. No new test is needed, though a test that pins the PN5A/PN5B behaviour is worth confirming.